The ledger application form's code is hard to read and maintain. Local variables share names with their own types, such as a grid band variable called rrGridBand and an application row called borAccountLedgerApplication. Casts to base types clutter simple member accesses, and a magic number is used for the form ID. Boolean temporaries exist only to be negated, and a string local is used once. Please tidy the form so it reads naturally. Runtime behaviour must not change: the form ID, reason-code list, grid columns, toolbar handling, unapply visibility and refresh logic should work as they do now.

The constructor assigns base.FormID from the literal 101113022. The rest of the class is full of noise. A local in GetGridLayout is named rrGridBand, the same as its type. EditRecord names its row variable borAccountLedgerApplication, also the same as its type. The blank reason code is read through an explicit cast to loBase<lorReasonCode>, and unapplyTool is cast to ToolBase just to reach SharedProps. ToolbarClicked copies e.Tool.Key into a local that is read once. The refresh path builds a flag from id > 0 and then tests !flag.

None of this is a bug. It makes the file harder to read, and a reader has to wonder whether each cast matters. I want plain names and direct expressions. Every observable behaviour should stay the same.

For the form ID I'll use a named constant on the class rather than the bare number. I still need to check that the constant exists and holds exactly 101113022. The ID is probably used to look up layouts or permissions, so a different value would quietly break things. I'll rename the band local to band and the row local to application. I'll compare e.Tool.Key with "LEDGER_UNAPPLY" directly. The comment there about the unapply command never reaching the base handler still holds, because the early return stays. I'll replace the negated flag with id <= 0, which is exactly the same as !(id > 0) for an integer id, including zero and negative values.

The casts are the only step that could change behaviour, so they need the most care. Dropping the cast to loBase<lorReasonCode> is only equivalent if loReasonCode does not declare its own Blank that hides the base member with new. If it does, the unqualified access would call a different member. The same question applies to SharedProps on whatever type unapplyTool is declared as, compared with ToolBase. Before removing either cast I'll look at those declarations to confirm the member resolves to the same thing. If a hiding member turns up, I'll keep that cast and leave a comment rather than change behaviour.

Nothing else should need to change. The edits are local renames, inlined expressions and one constant reference, and I'm told no other file changes. The reason-code loop still adds the blank entry first, so the comment promising it is always the first item stays true. The column list in GetGridLayout keeps the same names, indexes, widths and flags; only the variable name changes.

Tests should lock down the behaviour that stays the same. FormID after construction should still equal 101113022. The first value-list item for reason codes should be the blank ID and code, followed by the real codes in order. GetGridLayout should still produce fourteen columns from ApplicationDate through LedgerEntryID with the current indexes and widths. The unapply tool should be visible only when edit is true and access "10.70.70" is granted. A LEDGER_UNAPPLY click should be handled without calling the base handler. A refresh with an id of zero or less should return after RefreshData without searching for the row.